Several level behaviours have no test guarding them. Placing a bomb should be refused, with the "no_create_bomb" message, when blocks touch its corners diagonally and not only when they sit along the straight axes through it. The "add_score" pop-up should rise faster the further the camera is zoomed out past its minimum. A bonus box should disappear and leave the block manager's bonus-box list once its particles finish. These behaviours need tests so a later change cannot quietly break them.

The level tests already cover some of this ground, but not these points. The full-gauge scoring test checks that "+1000" is shown and that the score reaches 1375, but it never checks how the pop-up moves. The bonus-box test checks that the bomb count and the bomb button both reach 2 and that "bonus_bomb" is no longer shown, but it never checks that the box itself has gone. Nothing tests blocks that lie diagonal to a bomb spot.

For the diagonal case I load village_level_01 and move the two glasses to (-2.3, 8.3) and (2.3, 5.7), so they touch the upper-left and lower-right corners of the bomb at (0,7). Each sits 0.3 off both straight axes through it, so a check that only looks along those axes would probably miss them. I wait a frame, project (0,7) to the screen, round the coordinates and click. Then I assert that "no_create_bomb" is shown and that no dynamite was placed. For the bonus box, once its particles end, the box object should be destroyed and m_bonusBoxes should be empty. A list that still holds a destroyed box is easy to miss, so I check both.

For the pop-up I find the GuiElement named "add_score". Its speed is m_userFloat plus 0.85 for each unit that Camera.main.orthographicSize is above CameraController.m_minSize. After one frame its localPosition.y should have risen by speed / 60, checked to 4 places. This assumes a fixed 60-frame step in the test harness, which I should confirm. The camera briefing test goes with this: scrolling out to the largest view should leave the far layer's scale following the clamped size.